The test setup for ConfigTool2 copies the built output into a test folder and then duplicates ConfigTool2.exe as ConfigTool2-ws.exe. When that target file already exists, for example left over from an earlier run, setup fails. Setup should succeed no matter what an earlier run left behind.

Right now the setup copies the build output from the repo's bin/configuration/net48 folder into Folder using MyFile.CopyDirectory. It then calls File.Copy to make ConfigTool2-ws.exe from ConfigTool2.exe. The two-argument File.Copy throws if the target already exists. That can happen if Folder is reused between runs and teardown did not clean it up. It may also happen if CopyDirectory brings an existing ConfigTool2-ws.exe over from bin, but I still need to check that. In either case the test fails before it exercises anything.

The smallest fix is to pass true for overwrite. Then the -ws copy always matches the freshly copied ConfigTool2.exe, and stale content can't cause trouble. The other option is to delete the file first or wipe Folder. That adds code and does nothing more for this one step. A locked file, such as one held by a still-running process, would still throw, and that is correct. A good check is to run setup twice on the same Root, or with the file already there, and confirm it finishes without error.